On the wall and reservation list screens, whether the pull-to-refresh spinner stops after a first-page load depends on which status branch runs. It is handled separately for success and for failure. I want one simple rule on every screen: any first-page load, whatever its status, always ends the refresh indicator. A spinner that never stops makes the list look frozen.

Today `m_ListView.OnRefreshCompleted()` is called in two places. The first is inside the SUCCESS case, right after `SetupItems` and `FillFirstData`, in the not-next-page branch. The second is in a trailing `parser.Status != SUCCESS` block, which also rolls `m_CurrentPage` back for a failed next page. Whether every first-page path reaches one of these depends on how the switch is laid out. Any success path that skips that else branch would probably leave the spinner running, and the split is easy to break when someone edits one case.

I will move the call into a single check after the switch: if `!i_NextPage`, end the refresh. Otherwise, if the status is not SUCCESS and the page counter still matches, roll it back so the next scroll asks for that page again. I am keeping each screen's existing rollback comparison: `>= page` here, `== requestedPage` or `== page` in the others. The same restructuring goes into the other two list screens. `ProgressHUD.Hide` still runs for every status. A test should check that the indicator ends on success and on each failure status of a first-page load. It should also check that a failed next page decrements the page while a successful one does not.